When a page asks for several social networks at once, only one of them is ever queried: the first matching network in a fixed order wins and the rest are silently skipped, yet the attempt is still marked valid. Users get incomplete social counts with no sign that anything is missing. Every network the page asks for should be queried in one pass. If any of them fails to answer, the whole attempt should count as invalid, so that partial data is never reported as a good result.

GetSocialData walks the requested networks as an if / else-if chain. Each branch checks that both the page's url.Parameters and the service's _parameters contain a network's code, calls that network's GetServiceData, copies the counts and sets ISVALID. The codes themselves are opaque to me. The chain is the bug: once one branch matches, later networks such as the Google +1, Twitter, LinkedIn or Pinterest branches are never reached. The doc comment even records this behaviour. A failed network call just leaves ISVALID unset for that branch, and nothing undoes a success from an earlier one.

I'm turning the chain into independent if blocks so every requested network is tried. I'm also giving each branch an else that returns a fresh SocialData the moment its network gives no usable answer. I considered just clearing ISVALID and carrying on. But that would return an object holding some counts alongside one network's nulls, and it would keep issuing requests for an attempt that is already lost. Returning an empty object keeps the result all-or-nothing and stops early. The comment about counts staying null when unset still holds for a successful branch, and ISVALID now means every requested network answered. The method's summary has to be rewritten to say this. The Bing and Serpstat services get the same restructuring alongside, so the behaviour becomes consistent across modules.

Tests should pin down three things. A page requesting two networks gets both sets of counts with ISVALID true. A page where one requested network fails gets an invalid result with null counts, even if an earlier network succeeded. A single-network request behaves as it did before.